In the CRM enrollment status mapping screen, the "Enrollment Status(es) X of Y are mapped." label undercounts. Some CRM statuses have no reasons at all, so a row mapped to such a status keeps a reason of -1 and is never counted as mapped, however it is set up. Picking a reason-less status should also clear the row's old reason in a way that is reliably treated as an edit of that row. Users should see an accurate count, with every row that has a CRM status counted as mapped, and a cleared reason that is saved correctly.

Today DisplayCurrentMappingCount counts a row as mapped only when both CRMStatusId and CRMReasonId are greater than zero. When a status has no reasons, the form sets the reason to -1, so that row can never count. The count is wrong for exactly the statuses where leaving the reason empty is correct. The fix is to count rows where CRMStatusId is greater than zero and treat the reason as optional. I will update the comment's example to match: 10 rows with 7 statuses set displays "7 of 10".

The second problem is in the two handlers that call CRMService.EnrollmentStatusHasReasons. When it returns False, they first look up the item with _crmStatusMappingList.FindItemByPrimaryKey(CurrentItemPrimaryKey), set its CRMReasonId to -1 directly, and then call GridView1.SetRowCellValue on the focused row to set the same value. Because the list item is changed first, the grid probably sees the cell already holding -1, so the row's edit may not register the change. The direct write also works from CurrentItemPrimaryKey rather than the focused row, so the two can drift apart. I will drop the direct write and the lookup in both places. Then the reason is cleared only through SetRowCellValue on GridView1.FocusedRowHandle, followed by IsDirty and BtnSave.Enabled as before. I considered keeping the direct write and writing after the grid call instead, but one path through the grid is simpler and keeps the edit with the row the user is on.

Things to check: the count should refresh after these edits, and the save path should write a -1 reason without rejecting it. A test should open the form with statuses that have no reasons, pick one on a row, and assert that the row's reason becomes -1. The row should be marked dirty, Save should be enabled, and the count label should include that row. Once saved and reloaded, the mapping should keep the status and a -1 reason.